The play-mode test suites for the salon, style, start and contest scenes each repeat the same steps. A test presses a scene button, then separately advances a fixed number of frames. Some files wrap the press in a private helper, and one file even builds its own throwaway button. Some also write the "tutorial finished" save by hand or poll for a scene in a loop of their own. This is noisy and drifts between files. I want one shared way to press a button and let the game run for a given number of frames, used the same way everywhere, with no change to what the tests check.

Today each salon test does a press in two statements: TestGame.Press with the button key, such as "btnCoverPageStart", "Hairsalon", "Skip" or "Common_Complete", followed by StubEngine.Frames with a count. The counts differ by step. Entering from the cover waits 120 frames, Skip waits 60, and Complete and the Hairsalon map button wait 30. The pair almost always appears together, so the frame count is really part of the press. The other suites show the same pattern. StyleTests and StartTests each have a private Press wrapper that only forwards to TestGame.Press. StartTests has its own FramesUntil loop and a Save helper. ContestTests invents a button GameObject to tap, and its Press helper has an optional parent, which makes it a different thing with the same name.

I'll give the shared TestGame.Press an optional frame count, so a press can advance the engine in the same call. Most calls then become one line with the count the test already used. A call with no count, like StyleTests' MakeupClear, stays without one. I prefer this to adding a separate helper that wraps press-then-frames. An overload on the method everyone already calls keeps a single entry point, and it lets the private wrappers in StyleTests and StartTests be deleted outright. In the same pass, StartTests' FramesUntil becomes a shared TestGame.Until that takes the predicate and a frame limit. The copy-pasted gameRecordState.json write becomes game.SaveTutorialFinished.

Every frame count in the salon file has to carry over exactly: 120 after the cover start, 60 after Skip, and 30 after Complete and Hairsalon. Shortening any of them could make a scene load race the asserts on SceneManager.GetActiveScene().name. I leave the StubEngine.Frames calls that follow StubInput.Tap or StubInput.Back alone. Those are not button presses through TestGame.Press, and folding them in would widen the change for no gain. The Contest flow inside the try block keeps its Back with 30 frames after it.

For Until, the old FramesUntil returned a bool that callers wrapped in Assert.True, sometimes with a message such as "scene X not reached". I'll probably have Until fail the test itself when the limit runs out, so the callers stop asserting. I need to make sure a timeout still gives a readable failure. ContestTests' fake-button Press goes away in favour of the real TestGame.Press. I still need to check that the contest buttons, such as StageFree and btnBounsReady, are found in the scene or popup as the shared Press expects, not created on the fly.

Beyond the shared helpers in TestGame, the converted files need their now-unused usings dropped, such as System in StartTests. The proof is that every rewritten suite passes unchanged. The salon tests should still reach Hairsalon and Map, keep girl_hair_003 after choosing a style, and save hairsalon_hair_id and the snapshot file, all with game.Exceptions empty. It is worth a small test of the shared Press itself: with a count it advances exactly that many frames, and without one it behaves as before.